The AirshipManager in the host's scene setup only wires up the player's own cruise state. It gives no travel AI to the escort ships that follow the player, and none to the patrol that flies in an encounter. Those ships need their travel states assigned so they can follow the flagship and patrol like the rest of the fleet. Today they have nothing to run outside battle.

The table of component field assignments gives AirshipManager a semicolon-separated list of state asset paths. Right now it sets cruiseState under PlayerAIBehavior/AirshipStates, plus battle, orbit-conversation, surrendered and idle states under EnemyAIBehavior/AirshipStates. Escorts and an encounter's patrol probably read their own state fields on the manager, so those fields stay unset. I'll add escortCruiseState and directPatrolState, pointing at EscortCruiseState and DirectPatrolState under PlayerAIBehavior/AirshipStates. Both are travel behaviours, like CruiseState, which is why they go in that folder and not the enemy one. Whether those asset paths exist, and whether the manager's fields use exactly these names, still needs a check, because a typo would probably fail quietly. I'll also update the comment above the entry so it names the escorts and the patrol.

The escort decision already reads the flagship's acceleration and port/starboard when the ship is back to its normal routine. Once escorts actually run that code, the flagship itself may reach it. So that condition now also requires flagShip != airship, which keeps the flagship from trying to match its own acceleration. A test should confirm that the manager ends up with non-null escort and patrol states. It should also confirm that an escort follows the flagship while the flagship does not follow itself.